The static initializers of the transact handlers and related predicates wrap every RT.var lookup in an explicit (Var) cast. The lookup already yields a Var, so the casts are redundant noise that makes these setup blocks harder to read and maintain. The wanted outcome is the same var fields and multimethod registrations, written without the unnecessary casts, across the namespace.

In UserTransact's static constructor, each of EntityVar, NotVar, IsSeqVar, AssocVar, SeqVar, UpdateInVar and MergeVar is assigned from a (Var)-cast call to RT.var with a namespace and name. The same pattern appears in SeedTransact, PropTransact, ItemTransact, ExpiredPropPredicate, CleanExpiredProps and TransactDispatch, and in the eval methods that fetch the transact multimethod to add the :user and :prop methods. The casts add nothing if RT.var is declared to return Var, which is probably so, because these fields are assigned its result and getRawRoot is called on it directly. I still want to confirm that signature, since the cast-free assignments only compile if it holds.

I plan to drop the casts everywhere rather than touch one class, so the files stay consistent. The outer (MultiFn) cast on getRawRoot stays, because getRawRoot returns a plain object. Behavior should not change. A build plus an existing transact round trip, for user, prop and item entities, should pin that the vars still resolve and the dispatch registrations still work.